The reflection type cache cannot be asked for everything it knows. Callers need to list every cached type, and to ask whether an assembly is already cached. A reload of the same assembly identity should count as already cached, so it is not added again.

The cache class keeps a `Cache` dictionary keyed by assembly, with lists of type cache items as values, and it already locks on `Cache` when it adds entries. Nothing lets outside code walk all cached types or ask whether an assembly is present. I add a public `GetTypes` that takes the lock and yields each item's `Type`. It skips null values, since an entry may probably hold null. Because this is an iterator, the lock is held while the caller enumerates, and it is released only when enumeration ends or the enumerator is disposed. That keeps reads consistent with concurrent adds. Callers should not do slow work inside the loop.

For `Contains`, comparing by reference would miss a second load of the same assembly identity, for example one loaded into another context. I compare `FullName` instead, so such a load counts as contained. It stays internal until the add paths use it. Tests should cover null entries being skipped, and a second load with the same full name reporting true.